The UI tests cover the miner window but not the main flow a user relies on: opening a page, clicking an element in the page tree, choosing a capture kind in the capture window and naming the column. Today the tests cannot drive this. The capture window and the column name dialog are modal and open one from another, and the existing auto-answer support cannot answer a dialog opened from inside another answer, nor answer the same window twice. Tests are wanted for text capture, a cancelled column name, fields on followed links and next-page links. A hung test should also fail sooner.

The test helper's Answer takes a queue of matchers and polls the open forms on a 20 ms WinForms timer. It records every form already open when it starts in a known set and skips those. It notes when each new visible form is first seen and, once 300 ms have passed, calls the head matcher. On a match it adds the form to known and dequeues. The matcher built by On runs its action directly inside the tick, and the dialog-result helper calls PerformClick directly as well.

That design breaks for the picking flow I want to test. Clicking a tree node opens the capture window modally. Pressing the text capture button then opens the column name dialog, also modally. If the act runs inside the tick, the tick handler does not return until that nested dialog closes, and the dialog's answer then depends on the timer re-entering itself. The fix is to post each act with BeginInvoke on the form, so the tick returns at once and the next tick can find the new dialog. The dialog-result helper gets the same treatment. Another problem is the known set. Once a form is answered it is never looked at again. The cancelled-column case needs the same capture window answered twice: first a button press, then closing it after the column dialog is cancelled. So I drop both the known set and the per-form first-seen times.

In their place I keep a single timestamp of the last answer, starting at the moment Answer is called. A tick does nothing until 300 ms have passed since that time. It then tries the head matcher against each visible open form, and on the first match it dequeues, resets the timestamp and breaks. One answer per tick plus the reset delay means the next dialog has time to appear and settle before it is matched. Forms already open, such as the main window, are no longer excluded. That is fine because every matcher checks the form type, and none of them targets the main window.

To write the tests I need a few more helpers. Open creates and shows the main window, sets txt_url and presses btn_go. Pick finds the tree node whose text starts with a label, searching recursively, and raises OnNodeMouseClick on the browser tree by reflection, because there is no public way to simulate the click. That call probably blocks until the capture window closes, so Answer has to be queued before Pick. Capture presses a named button on frmtoolbox. Column fills txt_columnName and presses btn_ok, or presses btn_cancel when given null. Find returns null when nothing matches, and Pick would then fail with a poor message. That is acceptable in tests, though worth remembering.

I also lower the Run timeout from 120 to 60 seconds, so a stuck dialog fails sooner.

The tests should pin down several things. A picked text capture of the first list item yields one configuration with the expected Xpath, shows Apple in the list view, and mines all three fruits. Cancelling the column name leaves both the configuration and the list view empty. Following a link and then picking a price gives FOLLOW then TEXT configurations, marks the second as FollowLink with FollowNumber 1 on the first, records the link's absolute URI, and mines one price from each linked page. A next-page pick is stored as MULTIPLE with the trimmed link text.